The counting logic in NumberCounter's per-frame update is hard to follow because its locals have meaningless names such as num1 and str. Readers cannot tell at a glance which value is the number currently displayed and which is the text sent to the listener. Please give them descriptive names so the code is easier to maintain. Behaviour must stay exactly as it is.

In the update loop, the counter divides elapsed by secondsPerNumber, truncates the result to an int and clamps it to number. That value goes in num1. If it differs from lastNumber, the code stores it, plays countStepSound, and builds str by concatenating "" with num1. str goes to numberChangedTarget via numberChangedFunction, unless numberChangedParam is set, in which case that parameter is sent instead. Finally, num1 >= number ends the count. Nothing is wrong functionally. The names just hide intent. num1 is really the number being shown, so I'll call it shownNumber. str is its string form, so numberTextis a better name.

This is purely a rename of two locals inside one method, so no other code has to change. I'm deliberately leaving the surrounding logic alone, including the "" + concatenation, the odd extra parentheses and the clamp and comparison order, so the meaning cannot shift. A test should confirm that the same sequence of numbers is still sent to numberChangedTarget and that the count still stops when the target is reached.